Some types this file refers to by full namespace are being moved between namespaces as part of a wider reorganisation. This file's namespace-qualified references to `EDIConfiguratorData` and `FENMEROImport` should keep resolving so the project still builds and both methods behave as before.

Two methods name their types by full path. `NewEDILineItemMaster(ref string, ...)` builds a `TormeVex.Quotation.EDIConfiguratorData`, and `NewLineItemMasterFromNameValuePairs` keys a dictionary of `WeltaRia.BusinessLogic.FENMEROImport`. Other files in the same reorganisation drop qualifiers such as `TormeVex.` and `WeltaRia.CommonPLLogic.`, and one catch clause moves from `TormeVex.FilteredWindowsetException` to `WeltaRia.Data.FilteredWindowsetException`. That suggests these types probably no longer sit where the qualified names point, or that qualification is being dropped in favour of using directives. I write the short names and let the file's using directives resolve them. I still need to check that this file imports the right namespaces, and that no other `EDIConfiguratorData` or `FENMEROImport` makes the short names ambiguous.

`WeltaRia.BusinessLogic.BusinessLogicLineImport` stays fully qualified. The file sits in namespace `WeltaRia`, so that path still resolves. Behaviour should not change. A build is the main test, and an EDI line-item round trip through `LoadSerialization` confirms the same types are used.